Multi-day appointments go missing from the schedule. When an appointment starts before the requested day or date range and runs through or past it, it does not appear. Every day and range an appointment overlaps should list it, so long events show on each day they cover.

The range filter in the MasterList loop matches an appointment in two cases. The first is when its start date falls between startDay and endDay. The second is when EndTime minus one minute lands on a date strictly after startDay and EndTime's date is on or before endDay. That misses an appointment that starts before the range and ends after endDay. It also misses one that starts earlier and finishes on startDay itself, because the check uses > rather than >=. The single-day filter has a similar gap. It only catches appointments that start on the day, or whose EndTime date equals the day with EndTime after midnight. So an event running from the day before to the day after never shows on the middle day.

I'll replace both with a plain overlap test instead of adding more special cases. For the range, an appointment matches when its start date is on or before endDay and its EndTime minus one minute falls on or after startDay. I keep the one-minute shift so an event ending exactly at midnight does not spill into the next day. For a single day, an appointment matches when it starts on the day, or when it starts before the day's midnight and ends after it. The strict > still excludes events ending exactly at midnight. Tests should cover the following:
- an appointment spanning the whole range
- one starting earlier and ending on startDay
- one ending exactly at midnight on startDay, which should be excluded
- a three-day event queried on its middle day